While slow motion is active, the in-game menu controller starts a fresh copy of each countdown coroutine on every frame, so dozens of overlapping instances pile up and race to drive the same five indicators. Each countdown stage should run exactly once per slow-motion activation, so the icons step down cleanly about one second apart. It should also start cleanly the next time slow motion is used.

Right now Update checks slow every frame and calls StartCoroutine("slowss") unconditionally. Once slo1done is true it also calls StartCoroutine("slows2") every frame, and the same goes for slows3, slows4 and slows5 under their nested flags. Starting by name never dedupes, so at a normal frame rate each stage gets many parallel instances. They all wait one scaled second and then write the same flags and indicators. The visible result only works by accident, and it wastes work. The nesting on the slo*done flags is fine as a gate. What is missing is a memory of which stage has already been launched.

I'll add a private int slowstep that records the last stage started. Each StartCoroutine call then fires only when slowstep equals the step before it, and it advances the counter. When slow is false, slowstep goes back to 0, so the next activation begins at slowss again. I'm keeping the flag-driven structure rather than folding everything into one sequential coroutine, because the flags are public and probably read elsewhere. One edge case still needs a look. If slow is re-set within the same frame slows5 clears it, or if the flags are not all cleared, the chain could stall. The same fix applies to the sibling Controlingamemenu classes. A test should pin down that each stage starts once per activation and that the counter resets after slow ends.